The RESQML processing tests check that a package opens and that a property produces its entity, array, statistics and classes blobs. Nothing yet checks the content of the classes blob for a discrete property. A discrete property such as facies, whose values are 1 and 2, should come out with one class per value up to its maximum, and a regression there would go unnoticed. The tests reach the colour service through a shared static service root, so when they run alongside other tests they can interfere with one another.

The existing tests open the package written by ResqmlPackageTests through a container built from ContainerFactory. They then check which blobs each property yields: "entity", "int32-array", "statistics", "classes". They check the property entity's domain type and name, but they never read what ends up in the classes blob. I want a test that selects the facies property (id ...0005) under a SolutionModel in the context's global tree. It then processes the store and runs the IJK grid (id ...0003) through the pipeline. From the resulting tree builder it reads the PropertyClassesT, asserting the class values are exactly 1 and 2, since the facies values are 1 and 2.

The blobs come out in order, values before classes. The classes are probably computed from the values once those are materialised. So I call ToObjectAsync on the second blob, the int32 array, before reading the fourth blob, the classes. Doing it the other way round would likely read classes before the maximum is known. The order matters and deserves a short comment. The check is on the values of the classes, not their colours, so the test doesn't depend on palette details.

The classes reach the colour service through a single static service root. A container created in one test class can therefore overwrite what another test class sees if xunit runs them in parallel. I'd rather not rework that static access here, so I isolate these tests instead. I put the class in a named collection and define it with DisableParallelization set to true, which keeps it from running concurrently with other collections. The class doc comment should say why, so nobody removes the attribute later.